Quick chat messages can only be looked up one at a time by their ID. They can't be pulled as a group by category. The UI needs all lines of a given type together, for example the battle lines (type 100), so it can show the right set without scanning every row.

Right now CTblChatQuickMsg derives from CTable and exposes m_hTblChatQuickMsg as a Dictionary of int to a single StrucCTblChatQuickMsg. That means one row per key, and the row struct has no category field at all. A caller who wants every battle line would have to loop over the whole dictionary, and it would still have no way to tell which rows are battle lines. So I'm adding an m_nType field to the row struct and switching the class to CMultiTable, keyed on "m_nType" through m_strKeyField. The accessor then returns a List per type.

I'm using the existing multi-table base instead of building a secondary index by hand on top of CTable. The base probably already handles grouping at load time, but I still need to check how it deals with rows that are missing a type value. Every caller that indexes m_hTblChatQuickMsg by ID now has to look up by type and then search the list. A test should load a few rows and confirm that type 100 returns all of them in a list, and that m_nID is still carried on each row.